Clearing the window history misbehaves when a new window opens right after the call. ClearHistory returns before the old windows finish closing, and until then the history is in a half-cleared state. A window opened in that gap can be closed by the clearing, or buried under the old top window. It should stay open and on top.

Today ClearHistory pops the top entry and then pops and closes the rest of WindowsHistory one by one, waiting for each OnClose with Task.Yield. Only at the end does it push the old top back. Because it is async void, the caller continues straight away. During that whole stretch the history lacks its top entry but still holds windows that are about to be closed. If a window is set meanwhile, it lands on that stack. The loop may then pop and close it, and the final push puts the old top above it.

I want the history to be correct the moment the call returns. So I copy the remaining entries into a queue, clear the stack and push the top back immediately. The queue keeps the stack's enumeration order, which is the same top-down order the pops used. The closing loop then works only from the queue.

A window that is set again while the loop runs is back in WindowsHistory, so I skip it rather than close it. This check also means that the top window, if it appears deeper in the history, is no longer closed, which seems right.

An empty history still throws from Pop, as the summary says.

A test should clear, then set a new window before the closes complete. It should check that this window stays open and on top, and that the other windows still close in order.